Subcontract material initial balances can still have serial numbers deleted or batch-added after the books have been opened for the period. Once the account is opened, these serial records should be locked. Deleting should leave the serials in place and report the current quantity, and batch-adding should be refused with a clear message.

The serial-delete method reads pid and bid, assumes delFlag is true, and goes straight to the database, deleting each serial with its own statement. The batch-add method starts with re = 0 and the "批量添加序列号成功" message, then processes the serials. Neither method checks whether the initial balance has been opened, so the opening data can still change after the period starts. That is the gap. Other operations in this service probably use GetIniSflag for this check. It relies on pageParams.SID, so I set that from UserInfoSetting.SID before calling it, in both methods.

I put the check before the database context is opened. Delete then returns delFlag false with serialQty taken from GetIniSerialQty(bid, pid)["qty"], so the UI keeps showing the real count. Batch-add returns re = -4 with "已经开账，不允许修改". Tests should confirm that once the account is opened, no serial rows change in either method, and that the unopened path behaves as before.